The MSXML2 interop interfaces give their type-library metadata as bare numbers, for example TypeLibType((short) 0x10c0) on ISchemaItemCollection and TypeLibFunc((short) 0x41) on its GetEnumerator. A reader has to decode those hex values to learn what they mean. The declarations should state the flags by name, with exactly the same metadata as today.

Right now ISchemaItemCollection gets its TypeLibType attribute from a short literal, 0x10c0. Its new-enum GetEnumerator at DispId -4 gets TypeLibFunc from 0x41. I work these out with the standard enum values. 0x10c0 is FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000) together. 0x41 is FRestricted (0x1) and FHidden (0x40). Both attributes have constructors that take the enum type directly. So I can write the OR-ed flags without a cast. This reads better than another option some of the code already uses, a short cast around the enum expression, as in ISchemaAny. I plan to drop that cast there too, so every interface follows one style.

The risk is getting a bit wrong and quietly changing the metadata. COM interop relies on that metadata, so each combination has to reproduce the old number exactly. I am changing only the attributes. The GUIDs, DispIds, member order and custom marshaler strings stay as they are. The same literals turn up in the sibling schema interfaces and in IXMLElementCollection. I probably also want InterfaceType((short) 1) on IXMLError written as ComInterfaceType.InterfaceIsIUnknown. A reflection test should check that each TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value equals its old number.